When an instance definition (block) name contains characters that are special in XML, such as "&" or "<", the XAML export either fails or writes a broken file. Block names should be written verbatim as attribute text so that the exported XAML loads and the references resolve.

The exporter writes instance definition names in three places: the x:Key on the Model3DGroup resource, the nested-instance reference to a definition, and the "{StaticResource name}" value on a ModelVisual3D in the viewport. All three set XmlAttribute.InnerXml. InnerXml parses its input as markup, so a name such as "Chair & Table" is treated as an entity reference and XmlException is thrown. If the input happens to parse, entity text gets interpreted instead of kept literal. Assigning Value instead stores the string as plain text and leaves escaping to the writer, which is what is needed here. The newer mesh-writing code already uses Value for its attributes.

I am not changing how names are formed. The key and the StaticResource reference must keep matching character for character. A test should export a block whose name contains "&", load the file back, and check that the x:Key and the StaticResource value both keep the literal name.